When saving a student's certificate data fails, the error box appears but the dialog closes anyway, so the user loses what they typed and a modification is still logged. A failed save should leave the dialog open with the data intact and record nothing. The same should hold for the other edit dialogs that save this way.

Right now the accept handler checks permission 1041 and then calls GrabarDatos, which returns nothing, and then calls Close without a condition. Inside GrabarDatos, when Init.bd.EjecutarSentencia returns false, a message box appears, but the method keeps going and still calls RegistroAccion. So a failed UPDATE keyed on MATRICULA both closes the form and writes a "Modificación Datos Certificado" entry. The cause is that the caller has no way to know the save failed. I'll have GrabarDatos return a bool. It returns false right after the error message, before anything is logged, and true after RegistroAccion. The handler then closes only when the result is true.

I could have closed the form from inside GrabarDatos, but keeping the method as a plain save that reports its result fits forms that have both Aplicar and Aceptar. In the localidad and sección dialogs, Aplicar clears the fields after a save and Aceptar closes. Each of those callers needs the same early return, so the other dialogs follow the same pattern. The sección dialog has a later admission-date update whose failure still returns true, and that probably needs a look. A test should force EjecutarSentencia to fail and check that the form stays open, the fields keep their values and nothing is logged.